The progress wrappers in the Notification namespace, FixedProgress and RangeLimitedProgress, name the progress reporter they forward to "self". The object they wrap is a different one, so the name misleads readers. It should say that the field is the inner reporter these adapters decorate.

FixedProgress takes an IProgress<ProgressData> and a fixed progress value. Its Report builds a new ProgressData from that fixed value and the incoming message, then forwards it to the stored reporter. RangeLimitedProgress follows the same pattern but maps value.Progress into the range from _min to _max. Both keep the wrapped reporter in a field called _self and take it through a constructor parameter called self. That name suggests the object refers to itself, when it is really the decorated inner reporter. Someone reading Report could think it recurses.

I'm renaming the field to _inner and the parameter to inner in both classes together so they stay consistent. Behaviour stays the same. Callers pass the argument by position, so they probably need no change, but any call that uses the named argument "self:" would break, so I'll search for one. No new test is needed. The existing tests for forwarded message and progress values should keep passing.